When the automatic material withdrawal for a production order fails with an exception after event caching has started, the cached events are never closed. The rollback runs, but the cache stays open and later notifications are swallowed or mixed into the next operation. On failure the cache should be ended without being shown, leaving a clean state.

Right now the method calls ZephirEvents.BeginCacheEvents() inside the try block and then queues notifications about which materials or assemblies it will try to withdraw. The catch block rolls back dbConn and restores the original quantities, but it never ends the event cache. Any exception thrown between BeginCacheEvents and the normal end of the withdrawal loop therefore leaves the cache open. An exception that happens before caching starts, such as during the earlier checks, must not trigger an EndCacheEvents call.

I'm tracking this with a local flag, cacheAktiv. It is set right after BeginCacheEvents and cleared once the withdrawal loop is done, just before the checkIsBDESuccessfull/verbose section, which presumably ends or displays the cache itself. In the catch block I call EndCacheEvents(null, false) only when the flag is set, so the cached messages are discarded rather than shown alongside an error. The call goes before the rollback. I prefer this to a finally block, because the success path probably ends the cache with different arguments, and a finally would end it twice. I still need to confirm that the later section really ends the cache. A test should throw inside the loop and check that the cache ends exactly once, and that an early exception leaves it untouched.